The web UI code compares a domain's managed status against several different names for the same state. Some places say "operational", others "ready", "available", "normal" or "running", and the unavailable state is written in two ways. The OR filter helper is also called by a name that should go. We want every caller to use one agreed set of names for domain status, the OR filter helper and the related interop constants, so the code builds and reads the same way everywhere.

In this tree control the domain node builder checks `domainInfo.Status` against `ADM_MDS_OPERATIONAL` to decide whether a domain gets a path and can be expanded. It checks `ADM_MDS_UNAVAILABLE` to pick the unavailable icon and the `DomainIsUnavailable` tooltip. The child search builds its objectCategory filter with `FilterBuilder.CreateOrred`. Other controls spell the same states differently, as `ADM_MDS_READY`, `ADM_MANAGEDDOMAINSTATUS_AVAILABLE`, `_NORMAL`, `_RUNNING` and `_NOT_RESPONDING`. Having several spellings is the real problem. I am settling on `ADM_MANAGEDDOMAINSTATUS_OPERATING` for the working state and `ADM_MANAGEDDOMAINSTATUS_INACTIVE` for the unavailable one, and `FilterBuilder.CombineWithOr` for the helper. I am not adding aliases, because aliases would keep the split alive.

The branch logic stays as it is. The same two states are tested in the same order, and anything else still falls through to the unregistered leaf. That mapping has to hold: "operational", "ready", "available", "normal" and "running" must all mean the same working state, and "unavailable" and "not responding" must both mean inactive. I still need to check the enum to be sure of this. The same rename reaches the reports code, where `ADS_AUTHENTICATION_NONE` and the user-flag lockout constant also change. A test should pin down three things. An operating domain gets an expandable node with an AdsPath. An inactive domain gets the unavailable icon and tooltip. The filter built from `FetchingObjectTypes` is the same OR over objectCategory as before.